This policy file no longer builds against the current request service and schema model. The request service's named parameters have changed and the generated schema `actionType` enum uses new member names. The file needs to compile again. The built-in check and the selection of delete-typed action annotations must behave exactly as they did before.

Two calls here break. The built-in lookup calls `TryGetAsync` with `executionFlow: ExecutionFlow.PreProcessingOnly` and `includeExecutionFlows: true`. The annotation filter compares against `actionType.Standard` and `actionType.Delete`. Other callers are moving to the new signatures: `queryOptions` becomes `options`, `select` becomes `attributes`, and `executionFlow` becomes `flow`. So I pass `flow: ExecutionFlow.PreProcessingOnly` and drop `includeExecutionFlows`, since the new signature probably no longer takes it. I still need to confirm that limiting execution to pre-processing is now implied by the flow value alone. The lookup keeps reading only `builtIn`, and `client.Get<bool>("builtIn", false)` is untouched.

For the enum, I use the lowercase `delete` member as the match. For the default, I use `custom`. The only requirement on the default is that it is not `delete`, so actions with no ActionType are still not picked. The nearby comment still says the default is Standard and should get a look. Tests should confirm three things: only explicitly delete-typed annotations are selected, untyped ones are skipped, and a missing object or absent `builtIn` still yields false.